The GAEB XML import for version 3.2 (and its sibling importers for 3.2 2013, 3.3 and 3.3 2019) matches XML choice elements through enum members with opaque names such as Item, Item1, XP, AllquPart or Item100. The model's choice enums now name the real GAEB elements instead, so the converters no longer build against it. Every importer should again read estimated quantities, absolute and percentage quantity splits, and description references from the renamed model, with no change to import results. Readable element names also make it clearer which element each branch handles.

Right now the position reader sets EstimatedQuantity from Item1 only when Item1ElementName is Item1ChoiceType.Item1. The quantity-split reader switches on ItemChoiceType1.Item for an absolute quantity and ItemChoiceType1.XP for a percentage, which it turns into qtySplit.Item times the position quantity times 0.01. The addendum path copies ItemChoiceType2.Item or Item1 into ItemChoiceType on the position. The description handling then treats ItemChoiceType.Item as a reference to an execution description by IDRef, and ItemChoiceType.Item1 together with tgRefDescr.Rep as a repetition reference. Nothing in these names shows which GAEB element each one is. XP especially is unclear, and the sibling importers use AllquPcnt, Item1 or Item100 for the same percentage case.

The model's choice enums now carry element names: PredQty for the predicted quantity, Qty and QtyPcnt for split quantities, RefPerfNo and RefRNo for the two reference kinds. Because the old members are gone, the fix is to point each comparison and case label at its new counterpart and change nothing else. I considered adding a translation layer, or casting the addendum enum to the position enum by its underlying value. I decided against both. A cast would quietly depend on member order. The explicit case-by-case switch already says plainly which element maps to which, so I keep it and only rename its labels.

The mapping has to be right for each importer, because the old names do not line up across versions. In 3.2 the percentage case was XP. In 3.3 it was Item1. In 3.2 2013 the split cases were AllquPart and AllquPcnt. In 3.3 2019 the percentage case was Item100. All of them now become QtyPcnt, and the absolute case becomes Qty. The nearby comments still mention XP, Item1 or Item100, so I should update them while I am there. An addendum choice value other than the two known ones still keeps the default, just as before. The percentage math stays the same, so 25 on a quantity of 80 still gives 20. Other files that touch these enums, for example export code, probably need the same renaming and still need a look.

Tests should pin down the behaviour, not the names. A predicted quantity element should fill EstimatedQuantity, and a position without one should leave it unset. An absolute split should copy its value, and a percentage split should scale against the position quantity. An addendum position should keep its reference kind. A RefPerfNo reference with an IDRef should register an execution description reference. A Rep description pointing by RefRNo should resolve to the repeated base position.